Timer events in an .ATd file carry sensor readings, such as temperature and a tilt giving a static orientation like "Top face up". Today these events are dropped or come through without static channels. As a result, printing the Static Orientation / Light pages for such a trip has nothing to show. These events should be kept with their readings, and the tilt/light pages should print for them.

For an event without samples, the AT reader sets no channels at all (map 0). Because of that, the timer event of timer.ATd counts as empty. The import test even expects it to be left out, with only the "0 1" event stored. I will give any event that has Sensors a StaticChannelMap of &H2000, the pressure bit. Dynamic channels stay at 0. That way the event is kept, along with its EventsSensorDataQH row and StaticDir. The import test then expects "0 1" and "1 1", and a sensor row holding 21.5, Tilt_Z 1 and "Top face up".

On the print side, I am adding a test to the print tests. It processes timer.ATd, opens frmPrintDialog with AnalysisType 1, ticks PrintSel_Summary, PrintSel_TiltLight_QHView and PrintSel_TiltLight_Table, then previews PrintDoc. It asserts seven pages: the overview, three summary pages, the summary's tilt/light page, the event table, and the tilt/light table. The print code for static orientation probably still needs a look, to confirm it handles an event that has no dynamic channels.